NormalizePath mangles root and share paths. A UNC share such as \\server\share loses its leading double backslash, and a root such as "/" or "C:\" loses its separator. Either result names a different location, so callers get the wrong path. Roots and shares should come back whole.

NormalizePath replaces every doubled backslash with a single one before handing the string to Uri. That rule has no exception for the start of the string, so the leading "\\" of a UNC path becomes one backslash, and the result is no longer a share. After Path.GetFullPath, the code also calls TrimEnd with both separator characters. On "/" that leaves an empty string, and on "C:\" it leaves "C:", which is drive-relative. The trim exists so that GetParent sees the real parent, but it should never eat a root.

I'll keep the collapsing rule and simply give a path that starts with "\\" one extra backslash up front. After the replace, the share prefix is then restored as exactly two backslashes. For the trailing separator, I'll use Path.TrimEndingDirectorySeparator, which leaves root paths intact, instead of the unconditional TrimEnd. It trims only a single separator, but GetFullPath probably already collapses repeated trailing ones. That should still be checked. A test should pin down that "/" stays "/" and that the result for \\server\share still ends with \\server\share. I'd use an ends-with check rather than equality, since on a non-Windows host GetFullPath may prepend the current directory.